During reconnect sync in UnitStateUpdator_V1, the basic skill's charging data and cooldown restart run outside the block that works out which skill is the basic one. When that block does not run, the sync still goes ahead with whatever basicSkillId holds. It should only happen once the basic skill has really been resolved for that player.

Right now the code finds basicSkillId inside a block by picking the skill whose SubType is 2. After that block closes, it checks player != null and player.skillInfos.ContainsKey(basicSkillId). If the id is a charge active skill, it calls SyncChargingData. Then it calls StartCoolTime with the server's remaining time. Because that check sits outside the block, it also runs when the lookup was skipped. In that case basicSkillId keeps its starting value, and if skillInfos happens to hold that id, we could sync charging or restart the cooldown on the wrong skill.

I plan to move the whole check into the block, right after the loop, so it only runs when basicSkillId was really set there. Inside that block player is probably already known to be non-null, so I drop the separate null check. I still need to confirm that the enclosing condition guarantees this. The charging sync and StartCoolTime calls stay the same; only their scope changes. A test should cover two cases. When the basic-skill lookup runs, the cooldown is restored from the server's remaining time. When it is skipped, neither SyncChargingData nor StartCoolTime is called.